The DisplayPort Alt Mode test cases build their check titles, not-applicable messages and pass/fail descriptions by dropping enum values straight into strings. The same VDM command, DP capability, DPAM version or device type can show up under a different name than the one the test refers to, so reports read inconsistently and are hard to match against the spec. Every enum shown in these strings should print under the name it is declared with, across all the DP Alt Mode factory tests, with the rest of the wording left unchanged.

Right now each test in the DP Alt Mode factory puts enum values into its strings by interpolation or string.Format. That calls ToString on the enum. This covers the applicability checks in PreConfigure (DP_Alt_Mode_Device_Type, SOP_DP_Capability, DPAM_Version), the PDTestResult titles (SOP_TYPE plus VDM_CMD), and the UpdateTestDesc texts that mention TestResult, OriginType, SOP_TYPE, VDM_CMD and valMsg.vdmCmdType. The wording around the values is fine. What goes wrong is the enum text itself.

I think the cause is aliasing. Across the test files the same idea goes by several VDM_CMD names: Discover_MODES, Discover_Modes and Discover_Mode, or Discover_SVIDs, DiscoverSVIDs and DscSVIDs, or Discover_Identity and DscIdentity. Version and capability names vary the same way, for example DPAM_2_1 and VER2_1, or SOP_and_SOP1 and SOP_SOP1. These are probably members that share one underlying value. When values are shared, ToString does not promise which alias it returns. So a title written with one member can print as another, and the output can look unrelated to the code that produced it.

My plan is to send every enum that goes into these strings through one helper, DeclaredName(), and not format them by hand. I need to check whether that helper already exists in the project or whether I have to add it next to the other enum utilities. I could write the names as string literals or use nameof, but that would give up the link to the enum. It would also do nothing for runtime values like dp_Alt_Mode_Device_Type or valMsg.vdmCmdType. A single extension keeps the call sites short, and the same pattern works for both interpolated strings and string.Format arguments. The sentence text, the spacing, PacketDesc and the ActualGlobalIndex values stay the same. Only the enum pieces change.

The runtime values are the hard edge case. A member written out in code, like VDM_CMD.Enter_Mode, should print as that name. A value read from a variable or a parsed message cannot say which alias it came from. For those the helper has to choose one stable name, and it should not vary from run to run. The helper also has to cope with a value that no member declares, such as a raw cast from message bytes, and fall back to something readable without throwing. This matters most in the failure description, since a crash there would hide the real failure. valMsg?.ActualGlobalIndex keeps its null-conditional. The helper is not called on valMsg.vdmCmdType in that description.

This is not a change to one file. The other DP Alt Mode tests in this namespace repeat the same pattern, some with interpolation and some with string.Format. They all have to change together, or reports from different test cases will still disagree. I'll search the namespace for enums passed into MarkTestAsNotApplicable, the PDTestResult constructors, UpdateTestDesc and string.Format. I'll also check that each file sees the helper through its using directives.

A test should cover the helper on its own first. It should take an enum with two members sharing a value and confirm the output is the same every time. It should confirm that a member with no alias prints its exact declared name. It should confirm that a value outside the declared members still gives a non-empty string and does not throw. Then at least one check title and one not-applicable message should be compared against an expected string. That shows the visible text, for example a "Discover SVIDs" title, comes out under a fixed name and not a random alias.